In the camera-facing script, the local variable that holds the squared distance to the camera is named lookSqrtMagnitude, which suggests a square root. That misleads readers about what the 0.01 threshold means. The name should say "squared magnitude" so it matches sqrMagnitude, with no change in behavior.

Each frame, Update in GameObjectLookAtMainCamera moves the object up, then builds targetDir from the object to mCameraTrans. It stores targetDir.sqrMagnitude in lookSqrtMagnitude and only rotates when that value exceeds 0.01f. The comment above the check talks about 0.1 units, which is right only because the value is squared: 0.1 squared is 0.01. The "Sqrt" in the name points the other way, toward a square root. Someone could read it as a real distance and "fix" the threshold to 0.1f, which would widen the skip zone.

I rename the local to lookSqrMagnitude, matching Unity's sqrMagnitude, and update the one place that reads it in the if condition. I keep the squared comparison rather than switching to magnitude, since it avoids a square root every frame. The variable is local, so nothing outside Update depends on it. No test is needed beyond confirming the script still compiles and behaves the same, with rotation still skipped at 0.1 units or closer.